In the inspection reading form event handlers, the Before handlers for add, update and delete keep the current form in TemporaryForm for the matching After handler to release. When a Before handler cancels the action, the After handler does not run, so that form's COM reference is never released. This happens when loading or validating throws, or when CanDelete refuses a delete. Repeated failed saves or refused deletes therefore leak COM references. Every cancelled path should release the form, and successful paths should still hand it on to the After step.

Today the add and update Before handlers freeze the form, load and validate the document, and in their catch blocks unfreeze and call SetBubbleEvent(false, ...). The comment there notes that this stops the After handler for that action, and the After handler is where TemporaryForm is released. The delete handler works differently. It unfreezes in a finally block and cancels in two places: when TemporaryUdo.CanDelete() fails and when an exception is thrown. The comment says the form is kept for OnFormDataDeleteAfter to release, which only happens if the delete goes ahead.

For add and update I release TemporaryForm in the catch, right after Freeze(false) and before SetBubbleEvent, so nothing touches the form after it is released. Delete cannot do the same, because the refusal path is not an exception. I also don't want the release in the finally block unconditionally, since a successful delete must leave the form for the After handler. So I track a local cancelled flag, set it next to each SetBubbleEvent(false, ...) call, and release in the finally block only when it is set. The catch's early return still passes through finally, so that path is covered too.

The sibling handler files for the other inspection reading variants follow the same pattern and need the same treatment. A test should check that each cancel path releases the form exactly once, after unfreezing, and that the success paths do not release it in Before, so the After handlers still do.